When a user changes an ordered meal, the "Change meal" dialog offers every other option on that day's menu, dinners included, even though the order is for lunch. Picking one of those could silently change the order to a different meal. The dialog should offer only the other options of the order's own meal kind.

The change-meal view model builds its dialog from the day's menus. It leaves out only the entry whose MealAlt matches OrderItem.MealAlt, so options of every meal kind appear. The change request sends just the option's number. A Dinner option that shares a number with a Lunch option therefore cannot be told apart, and the dialog can list, for example, "Pancakes with jam" next to the lunch choices. I'll add a MealKind match to the filter, keeping the existing exclusion of the current option and the toast shown when nothing remains. The other way out would be to send the kind along with the number, but the server side of the change probably doesn't accept that, so narrowing the offer is the safe fit.

In the existing test I'll open the dialog a second time after changing to "Vegetable risotto". It must list "[1] Beef goulash with dumplings" and must not list "Pancakes with jam". Then I back out of the dialog and let the rest of the test run as before.